Card-element instantiation code across the UI scripts still casts the result of GameObject.Instantiate to GameObject, in some places with a direct cast and in others with "as GameObject". The casts are redundant noise. The instantiation loops should read cleanly without them, and behaviour must stay the same.

In StarExpeditionSelectCardLoop, both loops that create card elements do the same thing. One runs up to count and the other runs 40 times. Each clones m_objCardElement under m_parent, names it "CardElement_" plus the index, and points its UIDragPanelContents at the panel's UIDraggablePanel. Each wraps the Instantiate call in an explicit (GameObject) cast. If m_objCardElement is typed as GameObject, which the matching cleanup in the other scripts suggests, the generic Instantiate overload already returns a GameObject and the cast does nothing. I still need to confirm the field's declared type. If it were a plain Object, dropping the cast would fail to compile, not change behaviour.

I'm removing only the cast and keeping the two-argument call with the parent. That way the clone's placement and naming stay exactly as they are. The same tidy-up goes to the sibling scripts that use "as GameObject" or a direct cast, and to two redundant int casts on Level in one of them. The only check that matters is that the build passes and that the created elements look and drag the same as before.